In the main menu, the sound and music toggle buttons do nothing: clicking them doesn't change whether sound or music is on, and the settings the menu widgets show at startup aren't reliably the saved ones. Players need these toggles to work and the menu to reflect their saved preferences.

Right now NMenu's four click handlers for sound and music enabled/disabled have empty bodies, so the buttons are inert. NMenu also has an OnInitComplete event, but NMenu does not raise it anywhere. Each button is visible for the state it undoes, so the "enabled" button should set UserSettings.SoundEnabled or MusicEnabled to false, and the "disabled" one to true. I'll note that mapping in a comment because it reads backwards at first glance.

For initialization, other menu scripts grab their widgets in their own Start, and I can't rely on script order. So I'll make NMenu.Start a coroutine that yields one frame before firing OnInitComplete. That is simpler than setting execution order by hand. Alongside this, MusicAndSoundController wrongly picks the sound buttons from the music flag and must read SoundEnabled. A test should check that each click flips the right flag and that the buttons match the saved settings after the first frame.